The voucher print list ignores the date range. The print screen lets users give a from-date and a to-date alongside the voucher number range, but the results are filtered only by voucher number, financial year and operation kind. Printing "vouchers 1 to 50 dated in month 10" returns every voucher in the number range, whatever its date. The dates should narrow the list, and leaving them empty should keep today's behaviour. Several data methods in the same class also leave readers or connections open when they finish, and that should be cleaned up too.

`SelectForPrintList` filters `tblSanad` on `SanadNo BETWEEN @FromSanadNo AND @ToSanadNo`, on `FinancialYear`, and on `OperKind`, where 0 means "any". The existing tests already call it with two string arguments for dates, passing "" in both, so the date values probably reach the method and are simply never bound or used in the WHERE clause. That is the bug: the caller supplies a range and the query drops it.

The fix follows the pattern the query already uses for `@OperKind`, a sentinel that turns the predicate off. I'll add `tblSanad.SanadDate BETWEEN @FromDate AND @ToDate OR @FromDate = ''` and bind both values. Dates look like "1403/10/01": zero-padded year/month/day strings. So a string BETWEEN orders them correctly, as long as `SanadDate` is stored in that same format, which I should confirm. I key the "no filter" case on an empty from-date only. That fits the existing calls, which pass both dates empty. A caller passing a from-date with an empty to-date would get nothing back, so I'll check that the print screen sends both dates or neither. Building the SQL in C# conditionally would also work, but the sentinel keeps the query text fixed and matches how `OperKind` is handled.

While in this class I also want to tidy how connections end. Several read methods (`SelectForPrintList`, the next reader method, and the various `sanadList` selects) call `DorsanexConnectionManager.CloseConnection` while the data reader is still open. If `CloseConnection` commits or rolls back `sqlTran`, an open reader on that connection will probably make that fail or leave things half-done. So each method closes its reader first. The delete loop and the renumbering UPDATE (`SanadNo >= @SanadNoTo`) never call `CloseConnection` at all. They should, so their transaction is finished and the connection released like everywhere else. I still need to check that no caller relies on those two leaving the connection open to chain more work.

The method's signature and the shape of what it returns stay the same, so callers need no change beyond passing real dates.

Tests should fix the boundaries. Voucher 000001 is dated 1403/10/01. A range starting 1403/10/02 must exclude it, and a range starting exactly 1403/10/01 must include it, which shows BETWEEN is inclusive at the lower end. The existing calls with empty dates must still return the same results, confirming the sentinel leaves the old behaviour alone.